The credit pickup holds its reference to the maple spawning service in a field named `sectorCreditsService`, which misdescribes what it points to and makes the pickup code misleading. The field name should match the service it holds, so readers aren't sent looking for a nonexistent sector-credits service. No behaviour change is wanted.

In the credit pickup, the field is declared as ServiceReference<MapleSpawningService> but called sectorCreditsService. In PickedUp it adds the award to the currency, reads the current sector from the gameplay controller's SectorController, and calls RegisterCreditPickedUpInSector on that reference. The name probably dates from an earlier design and now suggests a different service. I'll rename it to mapleSpawningService so it matches its type and fits the sibling fields like configService and localizationService. I'm doing a plain rename rather than changing the type or moving the registration call, because the behaviour is correct and only the name is wrong.

The field is private, so only references inside this class have to follow. The declaration and the one call in PickedUp are the uses I know of, but I'll check the rest of the file, including wherever the reference gets resolved. I'm doing the same kind of naming cleanup in the maple spawning service: resetSpawnData becomes resetSpawnDataRoutine, the lambda parameter `a` becomes `gameplay`, and unlockedSectors becomes reachedSector. The loop bound and the handler subscriptions keep the same logic. There's no new behaviour to test, so a successful compile plus the existing tests is enough.